When the "more customers" warning dialogue pops up and the player buys right away, the game can stay frozen afterward. Time almost stops, customers stop getting their orders, and the level cannot go on. A delayed pause still fires after the dialogue is already closed. Buying or dismissing the dialogue quickly should always leave the game at normal speed, with the kitchen carrying on as before. The pause should apply only while the dialogue is still on screen.

When the warning dialogue opens, the code activates it, plays the pop-up sound and scales it with DOTween. It probably also starts the StopTimer coroutine around that point. StopTimer waits a given time with WaitForSeconds and then sets Time.timeScale to 0.0001f without any condition. Both close paths set Time.timeScale back to 1f. So if the player taps buy or close before the wait ends, the timescale goes back to 1f first. Then the coroutine wakes up and freezes the game anyway, with nothing left to undo it. This is the bug.

One option is to keep a handle to the coroutine and call StopCoroutine in each close path. The code never stores such a handle, though, and a state flag is easier to keep right. I'll add a private bool that is set to true where the dialogue is activated and set to false in both close handlers, next to the existing Time.timeScale = 1f. StopTimer will only freeze if the flag is still true. If the dialogue is closed and opened again inside the delay, an old coroutine could still freeze the new dialogue early. That is acceptable, because the dialogue is open then anyway. I should check that there are no other close paths besides these two handlers that need to clear the flag.

The test should reach the dialogue with enough gems and tap BuyButton within the delay. It should then wait past the delay and assert that Time.timeScale equals 1. Finally it should check that a customer order still shows up, so the kitchen really goes on.